The font field in the site list screen is called `m_strFont`, but it holds a `Font`, not a string. The misleading `str` prefix makes the code harder to read. Give it a name that matches its type, and keep the sibling list screens named the same way.

In `UISiteList` the private field `m_strFont` is typed `Font`. The constructor fills it with a new `Font` built from the "Content" font name and size in `Globals`. It then passes the field to `Logger.GetInstance().Log("Set the font size as " + ...)`. The `str` prefix follows the Hungarian convention used elsewhere, as in `strFName`, where it marks a string, so it wrongly tells a reader this is text. I'll rename the field to `m_Font`. Changing the type to fit the name would make no sense.

The rename is purely a name change, so behaviour stays the same. The same font is built and the same text goes to the logger. Every use of the old field inside the class has to be updated. Parts of the file I haven't read probably use it too, for example to set grid fonts, so I'll let the compiler catch any I miss. The company list, tachograph type and vehicle group list screens declare the same misnamed field, and I'll rename theirs to `m_Font` as well. No new test is needed: a clean build is the check.